Several mobile view model files still import namespaces they no longer use: Evmeria.Core.Shared.Constants, Evmeria.Mobile.Core.Mvvm and the TalvoDex settings namespaces. This leaves compiler noise and makes dependencies hard to read. The imports should reflect only what each file actually references, and the files should still build.

This file imports Evmeria.Core.Shared.Constants, Evmeria.Mobile.Core.Mvvm, TalvoDex.Mobile.Services.Settings and TalvoDex.Mobile.Services.Settings.ApplicationDB, and its remaining code probably uses none of them. Sibling view models carry the same leftovers, so I'm cleaning them together. I'm only removing directives, not replacing them with a global using, because the aim is to show each file's real dependencies.

The risk is ambiguity rather than a missing symbol. Some view models refer to `Constants.Variables...` and `IBranchOfficeService`. With Evmeria.Core.Shared.Constants gone, other files pin `Constants` to TalvoDex.Mobile.Services.Constants and `IBranchOfficeService` to the TalvoDex.Core.FrontOffice.Interfaces version through aliases. For this file I still need to check whether it uses either name. If it does, it needs the same aliases. Otherwise dropping the imports is enough. The check is a clean build with no new unresolved or ambiguous references.